The additional-data layers (DOUR_LIN, TATE_POL and ASTR_ANN) get their file paths by gluing a backslash and the file name onto the chosen folder. When that folder already ends in a separator, as a drive root does, the path gets a doubled backslash. The existence checks, the deletion of old records, the imports and the exports all use these paths, and the progress and error messages show them to the user. Paths should be well formed whatever the folder string looks like, and they should be built the same way across all the import and export code.

Right now every place that touches the three additional-data layers builds its path with string.Format and a hard-coded "\\" between ToFolder and a fixed name. That covers DOUR_LIN.SHP, TATE_POL.SHP and ASTR_ANN.SHP in the existence checks that guard record deletion. It covers the same names in ImportLine and its polygon and text counterparts, which set mea.Lebel to 88 when the file is missing. And it covers the extension-less base names and the .DBF names used on export. The separator is always added, with no regard for what ToFolder already ends with.

The problem comes from that blind concatenation. If a folder dialog or a saved setting hands back a path with a trailing separator, a drive root above all, the result has a doubled separator. File.Exists and the writers mostly tolerate it, but the path in the messages looks wrong, and the same path is compared and reused in several places. The separator is also fixed to a backslash. System.IO.Path.Combine adds a separator only when one is needed and uses the platform's own, so I'm using it for every one of these paths. The sibling code that checks ROSN_LIN, HYOJ_SYM, JYOU_LIN and the DOUR/TATE/ASTR overwrite test gets the same treatment, so the whole import/export layer builds paths one way.

I considered just trimming trailing separators from ToFolder once and keeping the format strings. But then the fix would rest on every caller remembering to trim, and the format strings would still hard-code the separator. Path.Combine is the standard call and reads more plainly at each site. Because each combine stays inline, every call site keeps its current shape and variable, which leaves the nearby control flow alone: the delete-only-if-present rule and the early -1 return from the import routines.

There are edge cases to think about. The second argument is always a constant relative name, so Path.Combine's rule that a rooted second argument wins never applies. A null ToFolder used to format into a path that started with a separator and then fail the existence check. Now Path.Combine throws an ArgumentNullException, so I need to check that ToFolder is always set before these methods run. An empty ToFolder now gives a bare relative name where before it gave a path from the current drive root. A bare drive letter such as "C:" now combines into a drive-relative path instead of one from the root. Folder pickers probably never return those forms, but they are worth keeping in mind. The export base names like DOUR_LIN have no extension, and WriteShapeFile should add one the same way it did before.

All of this lives in this file, plus the other modules that use the same pattern for their own layers, as listed above. Any remaining string.Format("{0}\\…") in the project deserves a search so nothing is left half-converted. In one of those modules the null check and the call that raise the missing-file message go through a variable named b. That is unclear, and I'm switching them to Messaging to match the rest of the code while I'm in there.

A test should pin down that a folder with a trailing separator and one without produce the same file path for each layer, both for the existence checks and for the written DBF and shape files. It should also confirm that a missing shapefile still leaves the existing records alone and still makes the import report Lebel 88 and return -1.